In the quality-control wizard, loading new settings XML leaves the grid built with measurement-dependent flags from the previous settings. Also, when the new settings turn off the matrix names combo, the old matrix names stay around. After a load, the grid and the matrix names should reflect only the newly loaded settings.

The load method calls `_context.ParseSettings(XmlSource)`, then `OnContextParsed()`, then `OnContextMeasurementsChanged()`. Its comment says the grid is rebuilt first and the measurement-dependent flags are recomputed afterwards. That means the rebuild reads flags still left from the prior settings, and they only change once the grid already exists. I will swap the two calls so the flags are recomputed first and the grid is rebuilt with them, and I will rewrite the comment to match. Calling the rebuild a second time would also work, but it doubles the work. I still need to check that `OnContextMeasurementsChanged` does not depend on anything that `OnContextParsed` sets up.

The second problem is in the matrix-names handling. When `UseMatrixNamesCombo` is false, the method returns early and leaves `matrixNames` as it was. Names from an earlier settings file therefore survive a load that no longer uses the combo. Setting `matrixNames` to null before that return clears them.

A test should cover two things. First, load settings that use the combo, then load settings that do not, and check that `matrixNames` is null. Second, after a load, check that the rebuilt grid matches the new settings' flags and not the old ones.